The city map's drag-and-glide code keeps its camera speed in a field with a misspelled name, `drageSpeed`. The planet map uses the same misspelling for its own field. The typo makes the fling and inertia logic harder to search for and read. It also looks like a different concept from the drag state next to it (`doDrag`, `doDragStartTime`, `doDragStartPos`). The name should be spelled correctly so the code reads cleanly and matches the planet scene. Map behaviour must not change: pinch zoom, drag, the flick on release, and the decaying glide should all work exactly as they do today.

In the city scene's input handling, a private `Vector2 drageSpeed` holds the glide velocity. It is reset to zero on press and while pinch-zooming. During a drag it is set from `Touch.DragDelta` divided by the camera scale, but only when `CurNewerTask == 0`. On release, if it is non-zero and less than 0.5 s has passed since `doDragStartTime`, it is recomputed from `doDragStartPos` and the release position, scaled by `Time.fixedDeltaTime` over the elapsed time. Otherwise it is zeroed. After the input block, any non-zero component moves the camera through `MovePos` and is multiplied by 0.85. Nothing is wrong with this logic. The only problem is the name, which reads like a typo next to the correctly spelled `doDrag*` fields.

I'm renaming the field to `dragSpeed` rather than something more descriptive such as `glideVelocity`. The short fix keeps it grouped with `mouseDown`, `doDrag` and the other drag fields. It also matches the name I'm giving the equivalent field in the planet scene, so both maps use the same vocabulary. I'll change the planet field to `dragSpeed` as well. While I'm there I'll give the vague locals in that scene meaningful names, for example `num`/`data2` becomes `cityID`/`city` and `flag2` becomes `mapInputAllowed`. That part is also a pure rename.

The field is declared at class scope. It is reassigned in the press branch, the zoom branch, the drag branch, both arms of the release branch, and the glide block at the end. Every one of those uses needs to change, or the class won't compile. A leftover reference would probably show up as a build error rather than a silent behaviour change, unless some other member happens to share the old name. I still need to check whether anything outside this class, such as reflection or serialized data, refers to the old field name. The field probably isn't serialized, but I'll search the project before committing. The Chinese comment on the glide block stays as it is.

Because this is a rename, the tests should pin down that behaviour is unchanged. Dragging while `CurNewerTask == 0` should move the camera. A release within 0.5 s should produce a glide whose speed shrinks by 15% per call. A slower release should stop the map immediately. Pinch zoom should clear any pending glide. A glide already in motion should still finish when input is disabled.